The label reports and the accounts labels wizard still use older names for the framework's item open style, table column type and business property type. After the framework update, which uses one consistent set of type names across modules, these no longer match. The labels code should compile and behave as before against the updated framework: it should still print the employee address for personnel, add the company-site column and offer the company-site browse in the wizard.

Three places in this code use the older names. LabelReport opens the personnel item with `OpenStyle.Cached` and only reads it: if it is an `BusinessSuite.Personnels.Employee`, it takes the address, and any other item leaves the text unchanged. DataLabelReport adds `CompanySite_ID` to `TableDetail` as `DataTypeEnum.ftLong` when that column does not exist yet. AccountsLabelsWizard registers `Runtime_CompanySite_ID` as `BP_ID` with the CompanySites browse GUID. The related files are moving to the t-prefixed members, such as `tInteger`, `tString`, `tBoolean`, `tID` and `tDouble`, and from `Cached` to `OpenReadOnly`. So the old names here are probably no longer valid and need the same mapping: `tLong` for the column, `tID` for the property and `OpenReadOnly` for the lookup.

I am keeping each change to a straight rename rather than rethinking the logic. The personnel item is only inspected and never edited, so a read-only open fits. I should still check whether `OpenReadOnly` differs from the old cached open in freshness or cost, because the report may call this for many rows. The existing `Try` around the open stays the same. For testing, I want to cover four things. A label for an employee ID should still show the employee's address. A non-employee ID should leave the text unchanged. `CompanySite_ID` should be added once, with a long type. The wizard property should still browse company sites.